The DistributionExplorer dialog (011) cannot use our tab control. Its designer sets appearance properties on the control that it does not have. These include fade, highlight, arrows, overlapping tabs, disabled hover and text shadow. It also sets page properties and adds pages together with their text. The control needs to accept these settings so the dialog builds and loads like the 006 dialogs.

CPTabControl already exposes a set of appearance properties as plain stored values, such as HeaderBackColor, HotTextColor, HoverSelect and RoundedTabs. Only ShowTabs changes behaviour, and painting uses the control's own colours and look. The DistributionExplorer designer assigns more properties than that: EnableDisabledHover, FadeColor, FadeEnabled, HighlightBorderColor, HighlightTextColor, OverlapTabs, ShowArrows and TextShadowColor. None of them exist yet, so the designer code cannot compile. I keep the existing pattern and add them as auto-properties that only hold values. Making them affect painting would alter the look that the 006 dialogs already rely on, and nothing here asks for that. I also update the summary so it lists the 011 dialog.

The same dialog needs ActiveBackColor and SmallImage on CPTabPage, stored the same way. It also needs an Add overload on CPTabPages that takes the page plus its text, sets Text and then defers to the existing Add. A test should check that DistributionExplorer's designer code compiles and runs. It should also check that values it sets read back unchanged, and that the new Add sets the page text.